In the pairing controller, SuccessPage and ErrorPage copy the Logo constant and ZallariaUrls.Home into throwaway local variables before using them. This adds clutter without any benefit. Tidy both page builders so they read directly, while the HTML they produce stays exactly the same.

SuccessPage builds its body by copying Logo into a local `logo` and ZallariaUrls.Home into a local `home`. It then concatenates `logo` with the heading, paragraph and button markup, and later substitutes `home` for the `__HOME__` placeholder. ErrorPage makes the same `logo` copy. None of these locals is reassigned or transformed, so they only add indirection. I'll use Logo directly in both body concatenations and pass ZallariaUrls.Home straight into the final Replace call.

The `who` local stays, because it does real work: it falls back to "your account" and HTML-encodes the email. Since Logo and ZallariaUrls.Home are each read once, inlining them shouldn't change evaluation or output. The Replace chain keeps its order, with `__BODY__`, `__SCRIPT__`, `__EMAIL__`, then `__HOME__`. Nothing outside these two private static methods needs to change. A test rendering both pages, with and without an email, should produce the same HTML as before.